The spread indicator in the inventory converts its spread angle from radians to degrees with a bare magic number, 57.29578f. The reader can't see at a glance what it means, and it doesn't match the named conversion expected across the spread code. The code should state the conversion plainly and keep the exact same on-screen behaviour.

In InvSpreadIndicator, when the equipped weapon's getEquipClass() is "firearm", the line object is rotated about Vector3.up by the negated degree value of Mathf.Acos(currentWeapon.getSpread()). The radians-to-degrees step uses the literal 57.29578f, and the comment above it names that number too. I'm swapping the literal for Mathf.Rad2Deg, Unity's named constant for the same factor. This keeps the call structure, including the leading minus that turns the line to the opposite side. The comment must change with it so it names Rad2Deg rather than the number. SpreadIndicator and the spread angle in Shoot use the same literal and get the same swap, so the three stay consistent.

The radians-to-degrees factor should be unchanged, so a spread of 0.9848 still gives roughly 10 degrees here, negated. Edge cases driven by getSpread values outside Acos's domain behave as they did before, since only the multiplier is renamed. A quick check is that the indicator's angle for a known spread stays the same as it was.